The server-info parser gives wrong results when a field is missing. The numeric totals (servers, users online and maximum, channels, packets and bytes sent and received, bandwidth per second and per minute, ISP country number) are meant to report -1 when the server did not send them, but they report 0. That looks like a real reading. The direct key lookups are meant to return "false" for an unknown key, but they return null. Also, any line whose value contains the separator is silently dropped. Missing fields should read as -1 or "false", and such lines should be kept.

Each numeric property in this class starts with a local response set to "-1" and then calls innerlist.TryGetValue with that same variable as the out argument. The intent is clearly "use the stored value if present, otherwise keep -1." But an out parameter is always assigned by the callee. When the key is absent, TryGetValue writes the type's default, which is null for a string. The "-1" is therefore gone before Convert.ToInt32 or Convert.ToInt64 ever sees it. Convert.ToInt32 and Convert.ToInt64 turn a null string into 0, so a missing field comes back as 0. For counters like total_users_online, a 0 cannot be told apart from a real empty server.

GetDirektAccess has the same flaw. Its retval starts as "false" and is overwritten with null on a miss, so callers that compare against "false" or call methods on the result get the wrong answer or a null reference. The overload with the succsees out flag sets the flag correctly, but its returned string is null on a miss for the same reason.

The fix I'm going with is to keep the shape of every getter and reassign the default only when TryGetValue returns false. I considered other forms the code invites. One is a shared helper that takes a key and a default. Another is to switch the numeric getters to int.TryParse. A helper would be tidier, but it touches more than needed, and the explicit conditional keeps each property readable and independently reviewable. TryParse would change behaviour for malformed values, which is a separate question from the missing-key bug. For the overload with the flag I can reuse succsees directly instead of checking twice.

The parsing loop has a related gap. Each line is split with breakItUp.Split, probably a Regex, and only pairs of exactly two parts are added to innerlist. A value that happens to contain the separator splits into three or more pieces, and the whole entry is dropped. That is one more way a field ends up "missing." Limiting the split to two parts keeps everything after the first separator as the value. I need to confirm that breakItUp's Split accepts a count and treats it as a maximum number of parts. Lines without any separator still yield one part and are still skipped, as before.

Edge cases I want covered:
- Every numeric property returns exactly -1 on a miss, for both the Int32 and Int64 getters.
- A present key still returns its parsed value.
- GetDirektAccess and the overload both return the string "false", never null, when the key is absent.
- The flagged overload reports false in that case.

The other changes going in alongside this are resource-cleanup and error-isolation fixes elsewhere: closing the UDP client in a finally, wrapping streams and registry keys in using, and reading the two profile folders in separate try blocks. Nothing in this class depends on them.

A test should build the object from a server message that lacks some keys and assert -1 from the matching properties and "false" from both direct-access methods, including the flag. It should also feed a line whose value contains the separator and check that the key is stored with the full remainder as its value.